The sales-order list page binds its grid to a data reader opened with CloseConnection, trusting the grid to close the reader. The grid never closes it, so each page load leaves a database connection open. Connections should be released promptly after binding.

Right now the page runs a SELECT against 销售订单_订单主表 that keeps only rows whose 销售类型 starts with '0'. It hands the result of ExecuteReader(CommandBehavior.CloseConnection) to DataGridPro1.DataSource and calls DataBind. The comment above this claims the connection closes once the grid closes the reader after binding. That is wrong: the grid does not close the reader, so sqlConnection1 stays open after the page is served and probably runs down the pool under load.

The simplest fix is to close sqlConnection1 explicitly right after DataBind and correct the comment. I'm keeping the CloseConnection flag, since it does no harm. I'll make the same change to the BOM plan page, which binds its grid to the dbo.WareHouseId stored procedure and closes dataConn the same way. A using block or filling a DataTable would also work, but that reshapes more code than this needs. A test should check that the connection's state is Closed after the bind method returns and that the grid still shows the rows.